While the chat overlay is open, its scrolled areas (channel list, user list, message lines) get covered by the overlay. Clicks on them are also swallowed by the panel behind them. The chat content should draw on top of the overlay whenever chat is shown, and links and entries inside it should stay clickable.

Right now, when message lines are built, every LinkedText sprite gets Opacity 0 if currentMode is ControlMode.None and 1 otherwise. That is how chat visibility is handled today. The three scrollers (channelScroller, userScroller, messageScroller) never draw in the overlay pass, so the overlay covers them. I'll add a static PlayfieldState.DrawScrollers that returns early when !IsLoaded or currentMode is ControlMode.None, and otherwise draws the three scrollers. The main draw calls it after OverlaySpriteManager.Draw and ogu.Draw, just before the shader unbinds, so the scrollers land on top. Because the early return already handles hidden chat, the per-sprite opacity toggling can go. This one gate is cleaner than keeping opacity in sync every time the mode changes.

Drawing on top fixes the visuals but not the clicks. In SpriteManager2.HandleMouse, the topmost hit sprite becomes the click target even when it is only a panel's hit area with no handler. Sprite will expose HasClickHandler. HandleMouse will keep hover on the topmost hit, but route the click to the first clickable hit that has a handler, falling back to the top sprite. Tests should pin three things: hidden chat draws nothing, a link under a handler-less panel receives the click, and hover still goes to the top sprite.